Lab object scripts set their limit types with bare numbers, such as limitPXType = 2 and limitEXType = 1. A reader cannot tell what 2 or 1 means without looking up how the limits are interpreted. Replace these magic numbers with named limit-type values across the lab object scripts, so the intent is readable and behaviour stays exactly the same.

In the glass-slide script, limitPXType, limitPYType and limitPZType are each set to the literal 2. Then limitMinPosition and limitMaxPosition bound the slide to the desktop, with the floor raised by 0.003. The 2 clearly means "clamp the position within an interval." Elsewhere the rotation types use 1, which appears to mean "fixed," since limitMinEulerAngles is pinned to the current local euler angles in the MeiTiao scripts. I am switching every call site to the constants ConstLimit.LIMIT_INTERVAL and ConstLimit.LIMIT_FIXED. An enum would force a type change on the limit fields and probably on the code that reads them, which is more churn than this needs.

The point is no behaviour change, so LIMIT_INTERVAL must equal 2 and LIMIT_FIXED must equal 1, and the fields must still accept them without casts. In this file only the three position types change. The other scripts get the same treatment. A check should confirm that the constant values match the old literals and that the slide is still clamped to the desk.